The example game form does not behave the way it does on Windows. Under Mono, clicking a button whose handler throws, for instance a link the shell cannot open, kills or derails the program. On Windows the program keeps running. The failure should be logged in the form and the app should continue. Separately, the "Device ids" button should also exercise fetching the push URI, so that the push channel gets touched from the example app.

Right now Main writes the Internet Explorer svcVersion into the registry and then calls Application.Run on a new GameForm. Nothing is hooked to Application.ThreadException. So an exception thrown out of a click handler ends up with WinForms' default handling, and under Mono that does not give the continue-on-error behaviour Windows users see. I'll construct the GameForm first and keep a reference to it. Then I subscribe to Application.ThreadException before Run, and the handler passes "failed: " plus the exception message to game.Log. A try/catch in each Add handler would also work, but one global hook covers every button, including the async ones. The handler only records the message, so the stack trace is lost. That is fine for a demo log.

The "Device ids" lambda is a single expression today, so I'll turn it into a block. It logs what it logged before and then calls ApplicationManager.GetPushUri, which makes the example exercise the push path. If GetPushUri throws, the new handler should log that too. The tests elsewhere assert that the push URI is non-empty and that InitPush sends an /initpush request ending with that URI.